The preset maintenance project no longer builds against the current shared MLV5 libraries. Several enums now use different member names, and some types now live in different namespaces. In this reader, the variable-file format switch still refers to TabSeparate, SpaceSeparate, OriginalFile and CSVFile. The Read signature still names the encoding type under its old Common namespace. The code needs to compile again against the library as it is now, and tab, space, custom-separator and CSV files must behave exactly as they did before.

The constructor picks a delimiter from m_oSettings.FileFormat. Tab sets '\t', space sets ' ', and the custom format takes the first character of Separator, so an empty Separator throws. Each of these then jumps with goto to the CSV case, which handles quoting. An unknown format throws InvalidOperationException. The logic is sound. The only problem is that the member names it uses are gone from EnumVariableFileFormat, which now exposes Txt, Prn, Other and Csv. The MLEncoding type is also no longer under TELRIVIA.MLV5.Common, so the Read parameter resolves against the wrong namespace.

I will map each old member to its new counterpart and keep the switch structure as it is: TabSeparate becomes Txt, SpaceSeparate becomes Prn, OriginalFile becomes Other, and CSVFile becomes Csv. Adding an alias or a compatibility layer in the enum would hide the drift instead of fixing it. The goto targets must change together with the case labels, or the switch will not compile. For the parameter, I will fully qualify it as TELRIVIA.MLV5.MLEncoding rather than add a using, so it cannot be confused with anything else named MLEncoding. Callers that pass the encoding probably need the same namespace update and still need a look.

The other files in the project need the same kind of renaming, such as EnumFileType, EnumApplicationStatus, EnumEditorType, RibbonCommand and stale usings. I should confirm that every mapping means the same thing and not just that it compiles. Tests should check that Txt gives tab, Prn gives space, Other uses Separator[0], Csv keeps quote handling, an empty Separator still throws, and an unknown format is still rejected.